The particle emission loop is hard to follow because of cryptic local names. `dirK` and `dirI` give no hint that one is the running direction for even spread and the other is the per-particle step. A couple of single-use temporaries, like `lifeTime` and `fx`, add noise without adding meaning. I'd like this section to read clearly for the next person who touches it. Emission behaviour, randomness and results must stay exactly the same.

In the emission routine, two floats are set up before the loop. `dirK` starts at `_minRandomDirection`, plus a nudge when even spread is on. `dirI` is the spacing `(_maxRandomDirection - _minRandomDirection) / (amount - 1)`, or 0 otherwise. Inside the `useEvenSpread` branch, `dir` takes `dirK`, and then `dirK` grows by `dirI` plus another nudge. The names say nothing about what the values are. I'll rename them to `nextDirection` and `directionStep`, which match the nearby comments about the even-spread start and the step. I'll also inline the `lifeTime` local into `p.LifeTime` and the `fx` local into `p.Emitter`, since each is used exactly once.

This has to be purely cosmetic. The order of `_randomizer.Range` and `GetRandomDirectionNudge` calls must stay the same, or seeded runs will change. Inlining `lifeTime` keeps the Range call at the same point. `_effects[_lastPoolIndex]` is read after `_lastPoolIndex` wraps, just as before, so `p.Interval` still uses the same index as the effect. I'm leaving the `amount - 1` division and the comment about falling back when amount is 1 untouched. Changing that edge case is outside this cleanup.

Nothing outside this method should refer to these locals, but a quick search for the old names is still worth doing. A test should pin behaviour with a fixed seed. It should emit with even spread on and off and check that the directions, lifetimes, emitters and intervals are identical to the current output.